Other code needs to know the task name a job type is queued under, for example to look up or match queued rows. Today that "Full.Type.Name,Assembly" string is built only inline inside AddJob(JobEntry). Callers must rebuild it by hand, and their copy can drift from the real format.

Right now AddJob(JobEntry) joins jobEntry.JobType.FullName, a comma, and the assembly's short name from GetName().Name. It then passes that string on to the other AddJob overload, the one that takes a task name, start time and args. Anyone else who needs the name a row was stored under has to copy that expression. If the two copies ever differ, say one uses AssemblyQualifiedName or the full assembly name, lookups quietly miss.

I'll move the expression into a public static method that takes a Type, and have AddJob(JobEntry) call it, so the queued string stays exactly the same. It is static because it depends only on the type, not on the scheduler instance. Other places that build this string by hand probably still need a look, so they can switch to the method. A test should check that for a known type the result equals FullName plus "," plus the short assembly name. It should also check that AddJob(JobEntry) queues a row under that same name.